Fetching every SCType currently forces callers to pass null for the field list, condition and ordering, plus an explicit "no limit" count. That noise is repeated at each call site. The simple "give me all rows" read should need only the ORM, and the other metadata entity lookups should work the same way.

The non-distinct FindAll shorthand on SCType takes an orm, nullable fieldIndexes, sqlCondition and orderByFieldIndexes, and an int topLimitCount, then forwards to the six-argument overload with distinct set to false. Every argument is required, so a plain "all rows" read has to spell out nulls and a limit value. The Conversation, TournamentType and ConversationThreadRole FindAll shorthands have the same shape and get the same treatment. I am giving the trailing parameters defaults instead of adding a separate orm-only overload. A new overload would need maintaining in every entity class and could clash with calls that bind by position.

The defaults are null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. I still need to confirm that the six-argument overload, and the ORM below it, treat -1 as "no limit" and null fields as "all columns". That is probably how existing callers already use it. Because the six-argument overload declares distinct as a required bool, a call with only an orm should resolve to this shorthand with no ambiguity. A test should call SCType.FindAll(orm) and check that it matches the explicit null, null, null, -1 call and returns non-distinct rows.